The challenge tests in this suite don't play challenges the way a player does. They open a match, then feed ball results straight into the in-game manager, skipping bowling, batting, running and reviving. A broken tap, swipe or run button would still leave them green. Super sixes is also only reachable by calling the contest entry point in code. I want challenge play covered end to end from the menu, as a new player with tutorials done, with balls actually tapped and swiped. This suite should keep only the tests that still fit it.

This file sets up a data root with a Challenges file holding four IPL challenges dated around Indian time, the IndVsAus series, and one SuperSixes level ("Level one", three sixes, India against Bangladesh). Near the end there are two tests built on an `InMatch` helper. It goes to the menu, marks every `TutorialType` finished, runs a start action and advances the host 0.2 seconds. A static `Ball` helper calls `InGameManager.Instance.OnBallComplete` with a `BallData`. One test fails the IndVsAus series challenge by passing twelve singles, then replays it and wins with five sixes, and checks the series index and the ClaimRewards and ChallengeComplete screens. The other starts super sixes through `StartSuperSixerModeAsAContestChallenge`, checks the level and info text, clicks StartBtn and passes three sixes.

The problem is that `Ball` makes the game's ball handling the thing under test, and nothing before it gets exercised. The bowl tap, the swipe timed to the ball reaching the bat, the Run button after a hit and the revive prompt after a wicket are all skipped. These tests can pass while a real player can't finish a challenge. Super sixes also has no way in from the menu, and the start path doesn't reset the chances or the timer mode clock. A replayed level would carry over whatever the last round left.

I don't want to tighten the faked-ball tests in place. I'll move challenge play into its own test class with its own data root. Its series, IPL and live challenges each ask for one run in one over and carry a "200 Coins" reward, so a single real ball decides each. It also has two super sixes levels so advancing can be checked. Its helpers tap, wait until the ball is bowling and near the bat, swipe, and then run until the ball count moves or the challenge is decided. Along the way they press Run when it shows and decline revive. With that coverage living there, the two tests here, `InMatch`, `Ball`, and the SuperSixes entry in this file's Challenges data all go. That entry is probably used only by the super sixes test. The IPL and IndVsAus data stay, because the tests that remain here probably still read them.

Real play needs game-side pieces too. `SuperSixesModeManager` should get a menu entry that plays the player's current level and does nothing past the last one. Starting any challenge in the mode should restore the full three chances and reset the timer mode time. A ball that isn't a six should spend a chance and refresh the super sixes HUD, and when no chances are left the challenge should be marked Failed. A ChallengeComplete screen should show "Challenge Completed" or "Challenge Failed" and pay a completed challenge's coin reward once. Menu or Escape should return to the main menu. A super sixes screen should list the levels, ticking the ones below the player's, locking the ones above, and starting the player's level when its row is clicked.

There are edge cases. The reward has to be paid once per challenge even if the end screen is enabled again. A reward string that doesn't parse to coins should show no reward line. A ball that is a six but not a boundary shouldn't count as a six. Starting super sixes past the last level must not throw.

The new tests should pin down several things. Winning a series, IPL or live challenge by real play pays its coins once. The super sixes screen starts the right level, and completing it moves the index on. Missing three balls fails the level. Replaying a level starts with full chances. Here I only need the remaining tests to pass with the trimmed fixture.